In the configuration service, the local variables that hold outgoing requests are named `mre`. The name says nothing about what they hold and reads like something unrelated. They should have names that say they are requests, so the send paths are easier to read and maintain. Behaviour must not change.

In both send paths the service builds a request object and passes it to `client.Send`. One path sends a `PositionConfigurationRequest`. The other sends a `ChangePositionConfigurationRequest` that carries `ConfigurationModel` by reference. Both store the object in a local called `mre`. It is unclear what that abbreviation stands for, and it does not match the types. I will rename both locals to `request`. Each is scoped to its own block, so the same name causes no clash and needs no other edits. Nothing else changes: the connection checks, the log messages and the objects passed to `Send` all stay as they are.

The view-model message handler has the same problem. There I will rename `retval` to `state`, because it is a `ViewModelState` found in a list, not a return value. That rename also leaves the logic alone. The handler still does not guard against `Find` returning null; I am only changing the name. No new test is needed, since the compiler checks a local rename and existing tests should keep passing.